In the rail turret's firing code, the local variable that holds the freshly spawned bullet is named `bulletPrefab`, yet it holds a spawned instance, not a prefab. That misleads readers about which object gets configured and destroyed. The name should say what it holds, with no change in behaviour.

When the turret fires, this method resets `isStartCharge` and `chargeLevel`. It then instantiates `weaponbullet` at `bulletLocation`, reads its `S_Projectile`, sets a fixed damage of 100, and later calls `Destroy` on it after `bulletExistTime`. The local holding the result of `Instantiate` is called `bulletPrefab`, while the prefab itself is `weaponbullet`. A reader could easily think `Destroy` acts on the prefab asset, which would be a real bug if it were true. I will rename the local to `bullet` in all three places: the `Instantiate` assignment, the `GetComponent<S_Projectile>()` call and the `Destroy` call.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it, and no other edits are needed in this file. It fits a wider naming cleanup, such as `x` to `waveData` and `m_EndTitle` to `endTitle` elsewhere. No new test is needed. The check to make is that firing still spawns a bullet that is destroyed after `bulletExistTime`, while the `weaponbullet` prefab stays intact.